The concrete view classes nested in SeqViewLike for flat-mapped, filtered, sliced, dropped-while and taken-while views have opaque short names (un, us, uw, vd, ve). Nobody can tell from a type name which transformation it implements. Tests and factory methods that cast to or construct these types are hard to read and maintain. Give each class a name that states what it does.

SeqViewLike's newFlatMapped, newFiltered, newSliced, newDroppedWhile and newTakenWhile build instances of un, us, uw, vd and ve. Their neighbours newMapped, newAppended, newZipped and newReversed already build MappedView, AppendedView, ZippedView and ReversedView. So I follow that existing pattern and rename the five to FlatMappedView, FilteredView, SlicedView, DroppedWhileView and TakenWhileView. Each implements the matching SeqViewLike trait (FlatMapped, Filtered, and so on), so the new name lines up with that trait.

Each rename touches the class declaration, its constructor, the region labels where they exist, the factory methods, and this test, which casts the result of v.filter. Because four of the classes are partial, every part file has to agree on the new name. The odd member names in the test and the private field names stay as they are, since this is only a type rename. Other references to the old short names probably exist and still need a search. The test should keep confirming that filter returns a FilteredView and that its members behave as before.